The extension method that turns a bitmap into a WPF image leaks a native GDI handle on every call, whether or not the conversion succeeds. Over long sessions or repeated conversions the process can run out of GDI handles. Each call should release its handle.

The inner try in Extension hands `hBitmap`, probably obtained from GetHbitmap, to the WPF interop conversion. A failure there is swallowed and `result` is set to null. Nothing ever frees `hBitmap`. The conversion copies the pixels into a new BitmapSource, so the handle is not needed afterwards. Each call therefore leaves a GDI object behind until the process runs out of them. I'll declare a private P/Invoke to gdi32's DeleteObject and call it in a finally on that inner try, so the handle is freed on both the success path and the swallowed-failure path. Wrapping it in a SafeHandle or switching to a stream-based conversion would also work, but either means more churn for one handle.

The finally sits inside the outer try. If getting `hBitmap` itself throws, nothing is deleted, which is correct because nothing was allocated. The outer catch still logs as before. I ignore DeleteObject's return value, since a failed delete has no useful recovery here. A test should convert a bitmap many times, including a case where conversion fails, and check that the process GDI object count stays flat. It should also check that the returned image is still usable after the handle is gone.